The database backup manager has become hard to read and easy to misread. The variable holding what retention returns is named as if it held the surviving versions, while the collector treats it as the removed ones. A public method carries an underscore-prefixed name that says nothing about what it does. The security error codes are repeated as bare string literals in several places. Stage comments carry leftover labels. I want these cleaned up so the names match the behaviour and each error code is defined once. Backup, retention and scan behaviour must stay exactly the same.

Today the database path calls `_retentionService.ApplyRetentionAsync` with the job id, tenant, device and `keepCount`. It stores the result in `allRemainingVersions` and hands that to `_chunkGarbageCollector.RunAsync`. The name says "what is left". The comment just above says retention releases the chunk references of the versions it removes and the collector then deletes chunks left with none. The orchestrator's equivalent call already names the same return value `deletedVersions` and says cleanup works only on the versions retention just removed. So the value is the removed set, and the local name should be `deletedVersions`. The name change alone does not change what the collector receives.

The public method `_ExecuteAsync` has a leading underscore, which in this codebase reads like a private field, and the name says nothing about how it differs from the main path. Its doc comment says it uploads with the shared context, writes no versions or history and runs no retention. I will call it `ExecuteSequentialAsync`. Because it is public, every caller has to be renamed in the same change. I still need to search the solution for `_ExecuteAsync` so nothing fails to compile, including any UI or test code that invokes it.

The security exceptions use "SEC-RANSOMWARE-DETECTED" in two places and "SEC-OPERATION-CANCELLED" once, as inline strings. If one is mistyped, any code matching on the code silently stops matching. I would rather have one place that defines them. The `Security.SecurityException` type already lives in a security namespace, so a small static holder of codes next to it fits better than constants private to this manager. The other managers can then use the same holder. The string values must stay identical, because logs and whatever reads the code from the exception probably compare the text. The ordering rule also stays as it is: the ransomware check throws before the `userApproved` check, so an approval never overrides a malicious finding.

The chunk threshold line multiplies `job.ChunkThreshold` by 1024 twice. It currently casts to long first, and the comment explains that the cast keeps the product from overflowing int. I want that cast dropped here and in the orchestrator and engine copies. That is only correct if `ChunkThreshold` is itself a 64-bit type, so the arithmetic already happens in long. I need to confirm the property type on the job and on the context before dropping the cast. If either is still int, it has to be widened in the same change, or the cast stays. The comment example of 4096 becoming 4 294 967 296 bytes only holds with 64-bit arithmetic, so I will keep that example but drop the sentence about the cast.

The numbered stage prefixes in the comments ("ENERJİK AŞAMA", "STANDART AŞAMA", "ARDINDAN AŞAMA") add nothing beyond the plain descriptions after them. I will keep only the descriptions. In the sibling document manager I will also rename the `DatabaseService` field from `_docService` to `_databaseService` and apply similar naming cleanups, so the managers read consistently.

For tests, I want a few cases that pin the behaviour down. A threshold of 4096 with a file just at or above 4096 MiB must enable chunking, and a file one byte below must not. The exceptions must still carry the exact code strings. The retention result passed to the collector must be the removed versions. A malicious scan finding must still throw even when the user approves.